Two helper methods in Visual.Micro.ToolHelpers build a Process, put it in a local variable that nothing else touches, and then return that variable. This adds noise with no purpose. The methods should return the configured process directly, with identical behaviour, so they read more cleanly.

Both helpers follow the same shape. They copy `ret` into a `Pattern` array, build a `new Process()` with a `StartInfo` object initializer, store it in a local `proc`, and return `proc` straight away. The second one, documented as building a replacement GDB process from tools.<DebugTool>.pattern, also redirects standard input and has a blank line before the return. The local is never read or changed between assignment and return. It exists only to be returned, and a reader might wonder whether something used to happen in between.

I'll return the object-initialized `Process` expression directly in both methods and delete the trailing `return proc;`. The `StartInfo` settings stay exactly as they are, so callers get the same object. This is a pure refactor. Nothing else should need to change, and no new test is needed. Existing tests that check the returned StartInfo fields, such as the input redirection, should still pass.